Every typed component collection interface, ICodeViolationCollection among them, redeclares the same indexer, Add, Clear and four Load overloads, and every class copies the same Add/Clear wrappers. Define these once so each collection only declares what is specific to it, without changing caller-visible behaviour.

ICodeViolationCollection inherits the non-generic IComponentCollection and IEnumerable<ICodeViolation>, then redeclares a typed indexer, Add, Clear and the four Load overloads. CodeViolationCollection hides the base Add and Clear with `new` methods that call base and return Result.Success. The same block repeats across PlanCopy, ReviewAttachment, ApplicationDetail, ProjectApplication, ReviewType, ReviewResult, Log and ReviewProblem collections. Because these are `new` and not overrides, behaviour can differ depending on whether a caller holds the class or the base type.

I want a generic form of the base collection interface carrying these typed members, with ComponentCollection<T> probably implementing Add and Clear returning Result itself. Then ICodeViolationCollection becomes empty and the class drops its wrappers. Collections with extra members keep them: FindByKey, Review, ProjectApplication, the bulk methods, and LogCollection's Load override, which relies on Load staying virtual. A test should pin that Add and Clear through ICodeViolationCollection still return Result.Success, that the indexer and typed enumeration work, and that all Load overloads are still reachable.